The screen-switching code and the item-ordering helpers in this file use throwaway local names: aStr, tmpItem, tmpChItem, index1 and index2. These names say nothing about what the values are. A reader of the history and report branches has to look up GetHistoryAccountString or GetReportAccountString to learn what aStr holds. In the move-item code it is hard to tell which index is the item and which is the neighbour it swaps with. The locals should be renamed to say what they hold. Behaviour must not change.

In the screen-switch handler, every history screen and every report screen does the same thing. It builds a string with GetHistoryAccountString(Convert.ToInt32(CurrentAccount)) or GetReportAccountString(), stores it in a local called aStr, and passes it to a pair of calls, one for size and one for data, such as GetExpenseHistorySize and GetExpenseHistory. From how it is used, the string is probably an account filter that the query functions apply. I'll call it accountCondition. That says what it is for and doesn't commit to how it is built. Each branch declares its own local inside its own if block, so renaming them all the same way causes no clash.

The tree helpers have the same problem. GetItemParent walks IncomeRootArticles or ExpenseRootArticles. The outer loop variable, tmpItem, is a top-level entry. The inner one, tmpChItem, is one of its children. When the inner one matches, the function returns the top-level entry. Calling them rootItem and childItem makes the two-level search readable. In the index functions, RootItem already names the parent, so the loop variable there becomes childItem. I'm keeping RootItem, ParentItem and FindItem as they are so the change stays small. Renaming those would touch more lines and would also raise the wider PascalCase-local question.

The move method matters most. Today it reads index1 from GetItemIndex and index2 from GetNextItemIndex or GetPrevItemIndex. It swaps only when the two differ and index2 is not -1, using a temporary called tmpItem. With itemIndex, neighbourIndex and neighbour, the swap reads as "put item where the neighbour was and the neighbour where item was." The existing comment about the list ends then matches the names. I considered pulling the two identical swap blocks into one helper, but that would change structure, not just names, and this task is about naming only.

The edge cases are the ones the current logic already has, and they must stay exactly as they are. GetNextItemIndex skips item itself even when item is not deleted. GetPrevItemIndex checks for the match before checking Deleted, so a deleted match doesn't end the search early. The move is a no-op when the neighbour index is -1 or equals the item's own index. The risk in a rename like this is a missed occurrence or a shadowed name. For example, GetPrevItemIndex declares its local inside the loop body, and the move method declares index2 and tmpItem inside separate if blocks. I'll check every rename for scope. The compiler will catch any leftover reference to an old name.

The same cleanup is happening in the screen builders and the button drawing code. There, AccountsScreen becomes screen, sb1 and sb2 become backButton and currencyButton, and dc1 becomes graphics. So the names I pick here should follow the same plain, descriptive style. Nothing outside these methods refers to these locals, so no callers need to change.

Since nothing is meant to change in behaviour, tests should pin down the current results. GetItemParent should return the root collection for a top-level article and the root article for a child. Moving an item up or down should swap it with the nearest live neighbour and skip deleted ones. Moving the first item up or the last item down should leave the list unchanged. Opening each history and report screen should still call its size and data functions with the same account string as before.